The scale agent in the system tray gives no way to reach the settings from its menu. Today the menu offers only the status line, open, enable, test mode, port choice, start with Windows and exit. We want a "Configuracion..." entry that opens the settings window. At startup the agent should also make sure RustDesk remote support is installed, and it should record the outcome and the RustDesk version in the log. If the install fails, the user should see a balloon notice from the tray icon, because otherwise support cannot connect and nobody learns why.

Right now the constructor builds the tray menu from a fixed array: _menuEstado, a separator, itAbrir, _menuActivar, _menuPrueba, _menuPuerto, itArranque, another separator and itSalir. Nothing in it opens a settings window. Mantenimiento() runs at startup inside a try and only writes the startup line to Bitacora, with machine, user, company, port and http. If anything throws, the catch notes "mantenimiento fallo" and the program goes on. That guarantee has to hold for anything new I put in there.

For the menu I create a MenuItem with the text "Configuracion..." whose click calls AbrirConfiguracion(), and I place it right after _menuPuerto in the array. The text matters because tests look up items by their Text, and the existing "Salir" lookup must still work. For RustDesk I call RustDesk.Asegurar(_cfg) inside the same try, so a failure there cannot stop startup. It returns a readable status string, which I log together with RustDesk.Version() in the form "rustdesk: <status>  version=". From the test expectations the strings probably include "ya estaba", "falta (instalacion desactivada)" and messages that begin "no se pudo: ...". Checking for the "no se pudo" prefix is enough to decide whether to warn.

The warning is where threading matters. Mantenimiento probably runs off the UI thread, since the test waits for the log line asynchronously, and NotifyIcon balloons should be shown from the thread that owns the icon. So I add a _ui field set to a WindowsFormsSynchronizationContext created during construction on the UI thread, and I Post AvisarSoporte(rd) through it. Calling Invoke on a form isn't an option because the tray class has no window handle. Capturing SynchronizationContext.Current is also unreliable, because it can be null before a message loop exists. AbrirConfiguracion and AvisarSoporte still need writing, as does the settings window itself. The window must save balanza.json through Ajustes without dropping fields such as Puerto, so I still need to check how it loads and saves the existing values.

The tests should cover a few things. Building Bandeja with InstalarRustDesk=false should log either "ya estaba" or "falta (instalacion desactivada)", followed by "version=". Clicking "Configuracion..." should open the settings window, and pressing Guardar there should write the saved port back to the file. Separately, Asegurar should refuse to install when installing is disabled. It should report "no se pudo: la descarga vino vacia o corta" for a truncated download and leave RustDesk uninstalled.